There is no test coverage for a player trying to attack a monster point above the next unlocked level. With no point beaten, a level 2 point should show a disabled attack button and the level-limit explanation in the squad dialog. The server-side request should also be refused with a clear message and create no march. This locks down both the client gate and the authoritative check.

The map tests already check several PVE attack paths and end with no marches in state. What they do not cover is the level gate. The comment I am relying on says that with nothing beaten, level 1 is open and level 2 is not, and that rule probably lives in PVESquadInfoMediator.CanAttack. I want a test that picks the nearest level 2 tile to the lord's city and opens the PVESquadInfo dialog with a squad. It should assert that btnAttack is disabled and that lblAttackExplanation equals the localized "popup.pve_level_limit" string with pve_former_level set to "1". Building that expected text through DI18n.T keeps the test from depending on the exact translation wording.

The client check alone is not enough, so the test also closes the leftover dialogs and calls RequestAttackPVEMarch directly. It should be refused with "Beat a level 1 monster point first." and w.State.Marches should stay empty. I call MapProxy.Init before connecting, as the neighbouring tests probably do, so that tiles are available. I still need to confirm that NearestPve finds a level 2 tile in the fixture world.